The CameraFollowYZone trigger does nothing today. When the hero enters the zone, the camera should start following vertically. When the hero leaves, the camera should stop and hold its position. If the zone is set to follow until the end of a jump and the hero is mid-jump on exit, the camera should keep following until the jump ends.

Right now Awake, OnTriggerEnter and OnTriggerExit are empty bodies, so the zone never drives the camera. In Awake I'll look up the follower through CachedUniqueTagObjectMap using followerObjectTag and take its FollowXYZ. I'll also look up the hero by heroTag and keep its PlayerMovement. On enter, anything not tagged with heroTag is ignored. For the hero, I clear delayedEndFollow and enable the follower. On exit, again hero only: if followTillEndOfJump is set and heroMovement.isJumping is true, I set delayedEndFollow instead of stopping. Otherwise I call FollowXYZ.StopFollowing with the follower object's current position, which disables it and leaves it in place.

Update presumably has to act on delayedEndFollow once the jump finishes. That still needs a look. A test should cover three cases: a non-hero collider changes nothing; enter enables the follower; exit mid-jump defers the stop, and exit otherwise disables the follower.